The grid's document export code no longer builds against the rest of the library. It still uses old names for the merge state of a cell and for the header checkbox mode. It also adds caption text with a single argument, which the report cell API apparently no longer accepts. Until this is fixed, exporting a grid to a report document cannot be compiled. The fix should not change what the export produces: merged cells, checkbox images in data and header cells, and group row captions should come out exactly as before.

The export code for data rows and for grouped records asks each cell for its merge state and compares it with `Merged.Neither` and `Merged.Top`. A cell is exported only when it has no merge state, is unmerged, or is the top of a merge. When the state is non-null and not `Neither`, which inside that branch means `Top`, the cell goes into `mergedCells` keyed by field. Checkbox fields draw an image into a caption created with `cell.AddText("")`. The header path exports its checkbox only when `HeaderCheckBoxMode` is not `CheckBoxMode.Disabled`. Group rows write their text through `AddText(record.Text)`.

The build breaks because these names and signatures have moved on. Other code now compares header checkbox modes against `CheckBoxMode.Off`: the column header renderer and the data layer that reads `HeaderChecked` both do. So `CheckBoxMode.Disabled` is the stale name here, and the member that means "no header checkbox" is `Off`. For the merge state, the "not merged" member is probably `Merged.None` now and no longer `Neither`. I still need to open the `Merged` enum to confirm that `None` means the same thing, a cell that takes part in no merge, and is not a new extra state. `AddText` on the report cell probably requires a second parameter now. I need to check what that parameter is, probably a style or format, and confirm that passing null gives the old one-argument behaviour and doesn't throw.

The plan is a direct rename at each call site: the two merge checks in the row path, the two in the grouped-record path, the one header checkbox check, and the three `AddText` calls, each given `null` for the new argument. I could add a one-argument `AddText` overload back onto the report cell, which would leave this file untouched. But that keeps two entry points to the same API, and the rest of the codebase seems to be moving to the explicit form. Mapping `Neither` through some translation layer would only hide the rename. Calling the current names directly keeps this exporter consistent with the header renderer and the data code.

The edge cases are all about keeping behaviour the same. The merge checks must keep their exact shape. A null state still counts as unmerged. Only a `Top` cell may be registered in `mergedCells`, because the comment warns that a second registration for the same field before its `Bottom` would make `Add` throw on a duplicate key. If `None` is not a strict rename of `Neither`, that invariant could break, so I'll verify the enum values before relying on it. For the header checkbox, every mode other than `Off` must still export an image, and I should check that no former `Disabled` value maps to anything other than `Off`. Passing null to `AddText` must still let the image be appended to the caption afterwards.

Elsewhere, any other exporter or renderer that still uses `Merged.Neither`, `CheckBoxMode.Disabled`, or one-argument `AddText` will need the same treatment. A search of the solution for those names should catch them. I won't touch the unused `needsExpandedMergeClass` locals or the merge class logic, since they aren't part of the break.

A test should export a grid with sort-merged and group-merged columns and check two things: each merged run produces one cell, and no duplicate-key exception is thrown. It should export an unbound checkbox column once with the header checkbox off and once with it on, and confirm the image appears in data cells and, only in the second case, in the header. It should also export a grouped grid and check that each group row's caption text matches the record text and spans the full column count.